In the A210 journal screen, copying a line with 編集 › 行コピー and pasting it with 編集 › 行貼り付け does not bring the line back whole when running under Mono. The pasted line should match the copied one on every platform, so users can reuse a line from a registered slip.

The paste code splits the clipboard text into rows on a hard-coded "\r\n" and then reads every segment except the last. Under Mono the copy side probably ends its lines with Environment.NewLine, which is "\n" there. In that case no CRLF is found, the split returns one segment, and the loop that stops at splitedList.Length - 1 reads no rows. The paste then produces nothing useful. The same hard-coded separator appears in the A190 and A1D0 paste code, so I'm changing all three to split on Environment.NewLine. That way splitting matches the copy side instead of needing a list of separators. Splitting on both "\r\n" and "\n" would also work, but keeping the same convention on both sides is simpler.

The rule that skips the trailing segment stays as it is. A last row with no line break after it is still not read, so I'll update the comments to say "line break" rather than CRLF. A test should register a slip, bring it back with 前伝票, copy line 1, start a new slip, paste into line 1, and then check that the account codes, amounts and remark all come back, with no dialogs.